In the main menu commands, components are still fetched through string-keyed lookups such as "mainMenu" and "mainMenu-transition". If a registration key changes or is misspelled, the lookup fails at runtime, not at compile time. Components should be resolved by type, in the same way across all commands.

In the failed-connection branch, after resetting `LastConnectionAttemptUtc` and clearing `LastSuccessfulConnectionUtc`, this command fetches `MainMenuComponent` and `MainMenuTransitionComponent` with `Root.GetGameComponent<T>("mainMenu")` and `"mainMenu-transition"`. The generic type argument already says what is wanted, so the string key adds nothing except a way to fail. A sibling connect command has the same block, and the other main menu commands mix string keys, casts and `Game.GetComponent<T>()`. I'm moving all of them except the `World` lookup to `Find.First<T>()` so there is one lookup style.

This is only safe if each of these types has a single instance registered. Otherwise `Find.First` could return a different object than the keyed lookup did, so I still need to check that. I'll keep the lines that follow, such as `SessionSave.DirtyQueueCount` and the rest of the branch, unchanged. A test should drive the failed-login path and check that the transition still reaches the live main menu instances.